In the view model that drives screen recording, two local variables have names that don't match what they hold. In the countdown loop before recording starts, the variable holding the microphone choice is called as if it were a capture restore mode. In the output-size calculation, the computed video size is just called `wo`. Anyone reading or changing this code has to work out what each one really means. I'd like these locals renamed to say plainly what they hold, with no change to the countdown overlay text, the microphone on/off display or the chosen output dimensions.

The countdown loop copies `IsMicrophoneCaptured` into a local called `captureRestoreMode` on every pass. It remembers the previous value in `lastCaptureRestoreMode` and rebuilds `OverlayText` when either the rounded-up seconds or that flag changes. The comment above the read already says this is the microphone choice, so the name is the only misleading part. Nothing about restoring capture happens here. The value only chooses between `CaptureOverlayMirophoneOn_Text` and `CaptureOverlayMirophoneOff_Text`. Further down, the output size is built as a `Drawing.Size` named `wo`. Its height is capped at `maxHeight` and rounded down to a multiple of 4, and its width comes from `ratio`. If the width is over 1920, it is clamped and the height is worked out again. The result is then passed to `SetVideoSize`. With a two-letter name, the reader has to lean on the comment above it.

I'll rename `captureRestoreMode` to `micCaptured` and `lastCaptureRestoreMode` to `lastMicCaptured`, so each local matches the property it copies. I'll rename `wo` to `outputSize`, which is what the comment describes and what `SetVideoSize` consumes. I'm not inlining `IsMicrophoneCaptured` into the comparison. The loop reads it once per pass into a local on purpose, so the change check and the overlay text use the same value even if the property changes in between. That stays as it is. I'm also not pulling the size calculation into a helper; that would be a bigger change than the naming problem calls for. The misspelled `Mirophone` resource keys are used by other code, so I leave them alone.

Every use of these names sits inside the method bodies I'm editing: the declaration, the comparison, the ternary and the update of the last value in the loop, and the width, clamp, recalculation and `SetVideoSize` call in the size block. Nothing outside those blocks should refer to them, but a build will confirm there are no stray references. The ceiling rounding, the `cutOffTimeMs` bound, the 50 ms sleep, the multiple-of-4 rounding and the 1920 clamp all stay exactly as they are.

Since nothing should change in behaviour, a test should only hold current outputs steady. The size logic should still give 1920 by 640 for a 3000 by 1000 window at High, as the comment says. The countdown text should still update when the microphone setting flips partway through the countdown, not only when the seconds change.